The test suite for the device client covers initialization and refusal of invalid delay parameters, but three lifecycle paths have no coverage. The first is an ErrorEvent raised during a delay when no continuation task is selected. The second is Abort while a Delay is running. The third is Pause followed by DoContinue. Regressions in these state transitions would go unnoticed. The suite should pin down the resulting return codes, the events emitted and the device state for each path, including the StatusEvent reporting the inError state.

The existing tests follow a fixed pattern. They call Reset with a lock id and a simulation flag, call Initialize, and wait for the matching ResponseEvent. Then they exercise a command and assert on return codes and on GetState. I'm adding three facts in the same style, placed ahead of InvalidDelayParametersAreRefused so that the lifecycle behaviour sits together.

For the error path, I issue a Delay of "PT1S" with "PT0.2S" as what looks like the error trigger time, and pass an empty ContinuationTask serialized with ToXml. That should raise ErrorEvent for request 3. With no task chosen, the device should fall into error. So I wait for a StatusEvent with request id 0, check that its returnCode is DeviceInError, and check that its data contains "device device1 state inError". The final state should be EState.inError. The device name "device1" probably matches how Reset configures the client, but I should confirm that.

For Abort, a Delay of "PT20S" with a zero error time keeps the command running long enough to abort it. Request 3 must end with CommandAborted, and I wait up to 10 for it so a slow machine doesn't cause a flaky failure. Abort itself, request 4, must finish with Finished, and the device returns to idle. For Pause I reset with the simulation flag set to true, since no long command is needed. Pause must report Accepted and then a ResponseEvent. The state must be paused until DoContinue answers. Afterwards I only assert that the state is no longer paused, because the exact post-continue state probably depends on whether something was running, and I don't want to over-specify it.